The POP3 client's PLAIN and LOGIN authentication don't work against a standard server. PLAIN sends the name and password as two separate base64 lines, and LOGIN stops after the opening exchange without ever sending credentials. Failed logins also pass silently. The raw message download returns the server's status line and the closing terminator along with the message. If the connection drops, reads spin forever. Single-line reads can return half a reply when it arrives in pieces. Authentication, errors, and message bytes should behave as servers expect, so callers can log in and get clean messages.

Right now LoginPlain base64-encodes the username, sends it, reads a line, then separately encodes and sends the password. That isn't how SASL PLAIN works. The server expects one base64 blob holding an empty authorization identity, a NUL, the username, a NUL and the password. LoginLogin is the opposite case. It reads the server's reply to the initial command and throws if that reply starts with the error prefix looked up through ResourceStringLoader (18665, probably the "-ERR" marker). After that it returns without sending the username or password at all. Both methods need fixing.

For PLAIN, I'll build the single string "\0" + username + "\0" + password, encode it once, and send it with the flag that SendData already takes for the password send. For LOGIN, after the existing check, I'll send the base64 username, read the reply, send the base64 password with that same flag, and read again. I'll run the error-prefix check after each reply, and after the final PLAIN reply too, so a rejected login raises Pop3Exception instead of looking like success. My new checks use Substring(5), because that skips the prefix and the following space. The existing LoginLogin check uses Substring(4), so its message keeps the space. I'll leave that check as it is for now.

The raw message read loops on stream.Read and never looks at a zero return. On a closed connection that loop never ends, so a read of 0 should throw "Connection is closed". ReadLine has a related problem. It reads one chunk and breaks, which is fine only when the whole reply fits in one packet. I'll make it append chunks until the accumulated string ends with Constants.CRLF, and throw on a zero-length read the same way. Accumulating with += also means a reply split across reads is decoded chunk by chunk. A multibyte UTF-8 character cut at the boundary could decode oddly, but status lines are ASCII in practice.

The raw message bytes currently include the "+OK ..." status line and the trailing ".\r\n". Callers want just the message. I'll find the first LF, start just after it, and drop the last three bytes. The edge case is a reply too short to hold both a status line and a terminator, where the computed length goes negative. The loop only exits when the terminator is seen, so that probably can't happen on a success reply. I still need to look at what happens when the server answers that command with an error instead.

Two other readers need guarding. One command reads a first line and then keeps appending until the data ends with the 18740 terminator. If the first line is an error, it waits forever for a terminator that never comes. It should throw first. The other loop at the multi-line read should stop as soon as the data starts with the error prefix, so the code after it can handle the failure.

Tests should fake a stream and cover these cases. PLAIN must send exactly one line that decodes to NUL-user-NUL-pass. LOGIN must send the user and then the password, each as base64, and throw on an error reply at either step. A zero-byte read must throw instead of hanging. A status line split across two reads must come back whole from ReadLine. The raw message must come back without the status line or the ".\r\n".